The DayView code no longer compiles against the current schedule library. It still uses old type names, such as SelectedActivitiesCollection and UltraWinScheduleControlBase, and it reaches ComponentRole through the generic Control. These references have to match the library's present API so the day view builds again.

In the tooltip path, the appearance resolve passes this.Control.ComponentRole cast to UltraDayViewRole. In the resize path, dayView.CalendarInfo.SelectedAppointments is stored in a SelectedActivitiesCollection variable. The schedule types seem to have been renamed elsewhere: the base class is now UltraScheduleControlBase, and the selected-appointments collection is SelectedAppointmentsCollection. Because of that, the old declarations no longer resolve or no longer match. I'll declare the local as SelectedAppointmentsCollection. I'll also take ComponentRole from dayView, which is already the typed UltraDayView we are working with, instead of going through the generic Control. Whether ComponentRole is still reachable through Control probably needs a check, since the base type changed.

The other DayView files need the same treatment. The header role cast moves to UltraScheduleControlBase. The GetDay result becomes var, because its return type probably changed too. The later uses of initialSelectedAppointments in the AppointmentResizing event args still need a look to confirm they accept the new collection type. A test should check that resizing still fires AppointmentResizing with the current selection, and that the Office2007 tooltip still resolves its appearance from the day view role.